The image manipulation utility can only produce single-page TIFFs: each bitmap is written out as its own file. Callers that need to combine several pages (for example, the pages of a scanned document) into one TIFF have no way to do it. The helper should accept any number of bitmaps and write them as the pages of one TIFF file. Each page should keep its own resolution and its own choice between bilevel G4 and colour LZW encoding. Passing a single bitmap should still give the same one-page result as before.

Today WriteTiff takes a single Bitmap. It checks the pixels to decide between bilevel and RGB, opens a LibTiff client on a MemoryStream, sets the width, length and other per-image tags, writes the strips, calls WriteDirectory, and returns the stream's bytes. Opening and closing the file are tied to that one image, so there is nowhere to add a second directory.

I'll split the work. The per-image part (pixel analysis, tag setup, strip writing, WriteDirectory) moves into a private WritePage that takes an already open LibTiff and a Bitmap. WriteTiff becomes params Bitmap[], opens the stream once, loops over the pages, and returns the bytes after the using block disposes the handle. Because WriteDirectory ends each page, successive calls naturally produce chained IFDs. I considered the alternative of stitching separately written single-page TIFFs together, but it is worse: offsets would have to be rewritten, and LibTiff already supports multiple directories. Using params keeps existing single-bitmap callers compiling. When there is more than one bitmap I set SUBFILETYPE to PAGE and PAGENUMBER to (index, count) before writing each page. A single page gets neither tag, so single-page output stays unchanged.

Edge cases: an empty array would open and close a TIFF that has no directories, which probably needs a look or a guard from callers. Each page decides bilevel versus colour and its resolution on its own. Tests should write a mixed pair (one black-and-white page, one colour page at a different DPI), read the result back, and check the page count, the compression and resolution of each page, and the PAGENUMBER values. They should also check that a single bitmap still comes back as one page.